The Shading gallery's dot density tool has two GUI tests: one checks that it opens and applies on the work layer of areas, and a separate one checks that it opens nothing on the work layer of points. The separate test builds its own pane and repeats the same setup. The point-layer check should move into the area-layer test as its first step, so that one test covers the tool's full behaviour on a single pane: nothing on points, then the dot density dialog on areas. The point-layer behaviour must still be asserted.

Today DotDensityTool_OpensAndAppliesTheDotDensityOfTheAreaLayer calls Pane(out shops), then creates an "Areas" polygon layer and makes it the map's work layer. After that it looks up GuiManager.Instance by reflection, invokes Handle_Toolbar_Click with "ShadingDotDensity", and checks that PresentationControl is a DotDensityPresentationControl_v13. Applying it must make the dot density presentation active with renderer type 8. DotDensityTool_OpensNothingOnThePointLayer calls Pane(out mapLayer), calls UpdateSettings, clicks the same tool and asserts that PresentationControl is null. The Pane helper probably sets a point layer (shops) as the work layer, because that test relies on it without any further setup.

I want to merge the two. The first test already holds the point-layer pane before it switches the work layer, so I can do the point check right there. Once the pane is built, I call UpdateSettings, resolve gm, click "ShadingDotDensity" and assert that PresentationControl is null. The later gm lookup is then dropped, and the existing area click reuses the gm variable. I also extend the test's comment to describe the point case and delete the second test with its comment.

I considered keeping the tests separate and only factoring out the GuiManager lookup. Merging gives more: the area test now also proves that a click which opened nothing on points doesn't stop a later click on areas from opening the dialog. That is the sequence a real user follows.

One edge case needs a look. The area test never called UpdateSettings before, and now it runs before the work layer switches to areas. I need to confirm that this call, and the empty click that follows it, leave nothing cached in the pane that would stop the area click from producing the v13 control. The existing area assertions cover that. The merged test should pin down three things: null on points after UpdateSettings, the v13 control on areas, and after ApplyPresentation the active presentation and renderer type 8, as before. No production code changes.